The P/Invoke declaration for rsvna_error_message names its message buffer Error_Message_2, and its doc comment repeats that name. The odd suffix is confusing to anyone reading the declaration or passing the argument by name. The parameter should read simply as the error message buffer.

The error_message extern in the PInvoke class takes a handle, an Int32 error code, and a StringBuilder called Error_Message_2. Its summary warns that the buffer has no size argument, so it must be preallocated. The "_2" suffix carries no meaning and is unclear. Nearby, the wrapper around QueryExternalGenerator is also getting clearer local names: Fast_Sweep_Mode_internal and Reference_Frequency_internal in place of FSM_internal and RF_internal. So the goal here is readable names throughout.

I'll rename the parameter to Error_Message and update the summary to match. Only the managed name changes. The entry point, the calling convention and the StringBuilder marshalling stay as they are, so the native binding is untouched. The one real risk is a caller that passes the argument by the name Error_Message_2, which would stop compiling. I still need to search for such callers. Positional calls are unaffected. A build that compiles cleanly is the main check here. A test only needs to confirm that error_message still fills a preallocated buffer for a known error code.